Tutorial highlight offsets written as "x,y" strings (such as "1.5,-2.25") read differently depending on the device's culture. Where the decimal separator is a comma and digits are grouped with a dot, the decimals are misread. Offsets should parse identically on every device.

ToVector2 splits the value on ',' and passes each half to float.TryParse with no culture, so the current culture decides the format. The comma has to be the coordinate separator, which means the stored decimals always use a dot. On a culture with a comma decimal separator and a dot group separator, the default float parsing probably accepts thousands separators. It would then read "1.5" as 15 rather than rejecting it, so the result is silently wrong, not just a failed parse. Changing the caller or the format is not an option, because the comma is already taken as the delimiter.

The fix is to parse both halves with CultureInfo.InvariantCulture and NumberStyles.Float. That style allows a sign, an exponent and surrounding whitespace but not group separators. I also reword the old comment. This file may need a using for System.Globalization. A test should set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It should assert that "1.5,-2.25" gives (1.5, -2.25), then restore the culture in a finally block.